Some code in the alert-list control and its message collection still carries redundant casts. Message lookups cast to AlertMessage even though the value is already of that type, and a constant is cast to int. These add noise and compiler/analyzer warnings. Remove them without changing behaviour.

In the control, the loop that fills the list reads msgs[i] and casts it to AlertMessage before calling AddItem. The lookup in the collection does the same thing with this[i]. The message-handling code also compares lvItem.mask against (int)0x8. The indexers probably return AlertMessage now, so those casts do nothing. 0x8 is already an int literal, so that cast does nothing either. I'm dropping the casts rather than suppressing the warnings, because there is nothing to keep. The only catch is the assumption that msgs and the collection indexer are strongly typed. If either still returns object, removing the cast breaks the build, so I'll confirm the indexer's return type before relying on it.

The reentrant-lock comment and the state checks, 0xF000 for the mask and 0x1000/0x2000 for the states, keep their current meaning. No behaviour changes, so a clean build plus the existing tests for adding items and looking them up by InternalID should be enough.